The endgame progression code hardcodes numbers that duplicate shared definitions. Eligibility checks level 30 directly instead of the game's level cap. Category handling assumes exactly four categories, both when clamping an index and when looping over categories during reallocation. If the cap or the category list changes, these checks fall out of sync. They should follow the real definitions.

Right now `Eligible` requires `h.level >= 30`. `CategoryPoints` clamps the category to 0..3. The refund/reallocation pass loops `c < 4`. Each literal is a hidden copy of something already defined. The level cap lives in `GameData.MaxLevel`, and the category count is `Categories.Length`. If either moves, eligibility no longer lines up with the actual max level. Clamping to 3 could also misroute a valid fifth category or index past a shorter array, and the refund loop would skip or overrun categories. I'll point each spot at the source of truth: `GameData.MaxLevel` for the level check, `Categories.Length - 1` for the clamp, and `Categories.Length` for the loop bound. Behaviour stays identical as long as the cap is 30 and there are four categories, which I should confirm.

The other hardcoded 30s in player-facing text, like "Reach level 30", still need a look so they stay consistent. A test should check that a hero at exactly the cap is eligible and one level below is not. It should also check that category indices past the end clamp to the last valid category, and that reallocation covers every category.